The image-processing step leaks memory. Each filter stage makes a new bitmap and reassigns it to the same variable, so the intermediate grayscale and thresholded images are never disposed. Under repeated use this piles up unmanaged GDI memory. Intermediate bitmaps should be released once they are no longer needed.

Right now the pipeline does `bitmap = new Grayscale(...).Apply(bitmap)`, then `bitmap = new Threshold(100).Apply(bitmap)`, then an in-place Invert, then `bitmap = new GrayscaleToRGB().Apply(bitmap)`. Each non-in-place `Apply` returns a fresh Bitmap and leaves its input untouched. Overwriting the variable drops the only reference to the grayscale and thresholded images, so they wait for the finalizer and keep their native handles until then. The original input bitmap is different. It probably belongs to the caller, so I leave it alone and only dispose the images this method creates.

I could chain the stages with `using` blocks, but the variable is reused by the later filters, so a nested structure would be awkward. It's simpler to hold each intermediate in a local (`gray`, `thresholded`), apply the next stage, and then dispose the local. The inverted image is modified in place, so it is the same object as `thresholded`, and it must only be disposed after `GrayscaleToRGB` has consumed it. Ordering is the edge case here: disposing before the next `Apply` reads the image would throw. The final `bitmap` is still used downstream, and I haven't checked whether it gets disposed later; that still needs a look. A test should run the method repeatedly and confirm the output is unchanged.